In the entry dialog, when a user types a new TOTP key, the displayed code already follows that key. The copy button, however, still copies the code of the previously stored key. It should copy the code that is shown. If the key has been marked for removal, it should copy nothing.

Right now TotpKopieren checks only _totp, the stored key, and copies its current code through a GeschuetzterWert. The dialog also tracks a pending replacement in _totpNeu and a pending deletion in _totpEntfernt. The code display apparently already respects those, since the test shows d.TotpCodeText matching the new key. The copy path never looks at them, so after editing the key the clipboard gets a code that no longer matches what is on screen. If the key is marked as removed, the copy still uses the old key.

I resolve the active key the same way the dialog's editing state implies. If a removal is pending, there is no key. Otherwise I use _totpNeu if it is set, and fall back to _totp. The existing early return then covers the no-key and no-clipboard cases unchanged. The GeschuetzterWert handling stays as it is, with only the key that produces the code changing. A test should type a new secret, click _totpKopieren, and assert that the clipboard holds one of the new key's codes before saving.